Several things in the quiz rules are wrong. The wave question that asks for speed from wavelength and frequency expects the unit m/s², but speed is in m/s. In trial mode, a player who has picked only topics that the trial leaves out ends up with an empty quiz instead of falling back to Pressure. The storage device check can report failure even when the player did pick a device. The happy preset list does not match the happy animation list it is meant to mirror. The wanted outcome is correct units, a trial quiz that is never empty, a reliable storage check and matching celebration lists.

I'll begin with the question table. The row with the answer rule "2TIMES1" gives speed as wavelength times frequency. Its unit is "m/s²", but the rows before and after it use "m/s" for speed. The cause is a single wrong string in the data. The fix is to make that entry "m/s". A test should check that every generated question whose aName is "Speed" has a correctUnit of "m/s".

The topic fallback in CopyQuestionDatabase is the more interesting case. Today it only turns pressureTopic on when all ten flags are false. The comment already says that with trial mode on and only density selected, the check is skipped and every question ends up removed. So in trial mode, a player with only density selected passes the check, the filters then remove every question, and currentQuestions ends up empty. What matters in trial mode is whether Pressure or Space is on. I'll change the condition so the fallback runs when pressureTopic and spaceTopic are both off, and also either trial mode is on or the other eight flags are all off. Outside trial mode this behaves exactly as before. As now, the change to pressureTopic is written to the shared static field and stays on afterwards. I'll update the comment above the check and the summary on the topic flags to describe the trial case. The test should clear every flag except densityTopic, run the copy in trial mode, and assert that the list is not empty and that every question's qTopic is "Pressure".

IsStorageDeviceOK has a race. The outer loop runs while the result is not complete, and the inner check sets storageDevice and returns true when it is complete. If the request completes between two inner checks, the loop condition catches it first. The method then falls out, returns false, and leaves storageDevice unset. That happens even though the player chose a device. The simplest fix is to loop unconditionally and leave only through the inner branch, so the final return false is no longer needed. The method still spins on the calling thread with no sleep or yield. That is unchanged, and I'll say so in the comment rather than tackle it here. The summary should now say that it sets storageDevice and returns true once the request completes.

Next, the avatar lists. allHappyAnimations has six entries, with Wave listed twice. The summary claims that allHappyPresets repeats the first five, but its sixth entry is FemaleIdleLookAround, which is not a celebration at all. Callers probably pick from both arrays by the same index, so anything that uses index five would get a looking-around idle where a wave is intended. I'll make the last preset Wave so that the two arrays match entry for entry, and correct the comment to say they list the same six in the same order.

Other files change at the same time. In the results screen a draw should set msgColor to white; today the code assigns tmpColor instead. In the score screen, winnerName should be filled in for total leaders rather than only for round leaders who also lead the totals. Those changes belong to their own files, so I only need to keep this file's comments consistent with them.

The main edge cases are in the fallback. With trial mode on, Space on and Pressure off, nothing should change, because Space alone still leaves questions. Outside trial mode, any single non-Pressure flag still blocks the fallback, as it does now. The speed-unit assertion should cover every generated Speed question, so that the wrong unit cannot come back in another row.